In the gun upgrade panel, the code that fills the damage, armor and price labels wraps single values in parentheses before calling ToString(). The clutter adds nothing and makes the lines harder to read. The labels should show exactly the same text, with the code written plainly.

The panel picks a case from the upgrade type. For damage, price is set to twice profile.rpgDmg. For armor, it is twice profile.maxLive. The label then shows "Damage:" or "Arrmor:" followed by the stat, and priceText shows "x" followed by the price. Each value is a plain member access or local, so the parentheses around it before .ToString() group nothing. They are only noise. I'll drop them and keep the string concatenation as it is. Nothing else needs changing: the labels, the "Arrmor:" spelling and the price formula all stay exactly the same.

The same kind of tidy-up fits elsewhere. In MyTestScrip, the redundant "as TerrainEditor2D" after the generic GetComponent can go. In RateScript, rateLabel can probably have its text set directly instead of going through GetComponent<MLabel>(), but I still need to check that rateLabel's declared type exposes text. There is no behaviour to test beyond checking that both labels and the price text render the same strings as before.